When an account option such as member enabling changes, the promotion vouchers are handled by per-voucher sub-operators created by naming convention, each given its parent operator. Today the account-option base cannot build a sub-operator from a parent. Its apply step also hands over all registered metadata at once. Each sub-operator should be able to apply only the metadata entries for its own voucher code, so a change for one voucher does not touch the others.

At present `BaseOperator.Apply(bool visible)` walks the public fields of `BaseOperator` by reflection. It takes each one that is an `IList` with entries and passes the whole list to `MetaDataProcessor.Apply` under the field's name. There is no way to narrow that to one voucher. `AbstractOperator` has only the implicit constructor. `UaUtil.SMUtil` creates the `*For*` types with `Activator.CreateInstance(type, para)` and passes the parent operator, so a `PRMEOperatorFor*` class needs a base constructor that takes an `AbstractOperator`. I add a protected constructor taking the parent, plus an explicit parameterless one, so existing subclasses still compile. Its body stays empty for now. Whether anything is registered on the parent through it needs a look at the subclasses.

For filtering I give `Apply` an optional `voucherCode`. When it is null the behaviour stays as before. When it is set, only string entries beginning with `code + ":"` are kept, and non-string entries always pass. I read each field as an `IEnumerable` rather than casting to `IList`. That means a null field value would now throw instead of being skipped, so I need to confirm the registration fields are always initialised. A test should pin that `Apply(true, "X")` passes only the "X:"-prefixed strings, and that calling it without a code passes everything.